The OptionsMenu script is hard to read because it is full of redundant noise. Integer literals and fields are explicitly cast to float where C# already converts them implicitly, as in Rect and Color constructors, WaitForSeconds and Mathf.Lerp. A GameObject is cast to GameObject, and some locals have cryptic names such as tGameObject and gose. I want this cleaned up so that the GUI layout code is easier to scan and maintain. Runtime behaviour must not change at all, since menus, chat windows, event dispatch and boss buttons all depend on this script.

OptionsMenu builds its whole in-game menu in OnGUI with Rect and Color values scaled by widthScale and heightScale. Throughout it writes literals as (float)0 and (float)1, and it wraps Screen.height and Screen.width in (float) inside Rect constructors. It passes (float)360 to WaitForSeconds and (float)this.fov to Mathf.Lerp. In findPlayer it casts playersArray[i].gameObject to GameObject. The event coroutine declares GameObject[] gose = null and assigns it on the next line. The Start-style setup calls its AdvertManager lookup result tGameObject. None of this is wrong, but it buries the meaningful numbers in cast noise.

The casts can go because each target parameter is float, and int-to-float is an implicit conversion in C#. Rect(float, float, float, float), Color(float, float, float, float), WaitForSeconds(float) and Mathf.Lerp(float, float, float) all take floats. Where another argument is already float, such as 40 * this.heightScale, nothing changes either. So the same constructor or method is picked and gets the same value. Constants like 0, 1 and 360 convert exactly. Screen.width and Screen.height are ints of screen size, which float represents exactly. fov I take to be an int or already a float field. I need to confirm its declared type, and dropping the cast only compiles if it converts implicitly, so the compiler will tell me. The gameObject cast is a no-op, because Component.gameObject already returns GameObject.

I am deliberately not touching mixed expressions such as Screen.width / 2 - 100 * this.widthScale. There the integer division happens before any float promotion, and changing it would move pixels. Likewise I leave the (int) casts on the font sizes and the (AdvertManager) and (NetworkPlayers) casts alone. Those casts do real work, because GetComponent(typeof(...)) returns Component. I also keep Color(1, 1, 1, 1f) with its trailing float literal as-is. Mixing int and float literals there is harmless, and rewriting every alpha is outside the scope.

For names, I change gose to eventObjects and merge its null declaration with the FindGameObjectsWithTag call. I change tGameObject to advertManagerObject. Both are locals scoped to one method. Nothing else references them, and SendMessage targets a string, so the rename cannot affect other code. The loop bounds and the "setEvent" message stay identical. The odd "raptorboned" + "Mine" concatenation and the duplicated showDefeatedButtons check are unclear in intent. They are unrelated to this cleanup, so I leave them for a separate pass rather than change behaviour here.

The edge case worth a thought is overload resolution. If any of these Unity types gained an int overload, removing the cast could pick a different method. Rect and Color only expose float constructors, though. WaitForSeconds takes a float, and Mathf.Lerp has a single float signature. No other file needs changes, since every identifier I touch is private to method bodies.

To check the result, the project should compile cleanly. Opening the options menu at a couple of resolutions should show the window at the same position and size, the white border labels still spanning the screen edges, and the defeated and boss buttons dimming and restoring alpha as before. Triggering an event should still reach every object tagged "Event". On a dev build, autoLevel should still wait 360 seconds before calling levels on the server.